In EntityOutliner, a method-local MeshFilter is named with the m prefix, which the project reserves for member fields, so readers mistake it for state. The mesh Instantiate result also carries a cast that generic Instantiate makes unnecessary. The code should follow naming conventions without changing behaviour.

The setup code in EntityOutliner adds a MeshFilter to mOutlineObject and keeps it in a local called mOutlineFilter. Fields in this class, such as mOutlineObject and mSharedOutlineMaterialInstance, use the m prefix, so the local reads like a field even though it only lives inside this block. I'll rename it to outlineFilter, both where it is null-checked and where its sharedMesh is assigned. The copy of the shared mesh is made with Instantiate and then cast with (Mesh). Instantiate is generic, so passing a Mesh gives back a Mesh and the cast only adds noise. I'm dropping it. The HUD class gets the same cleanup, where two `as GameObject` casts go away and a vague local is renamed.

Behaviour stays the same. The early returns that set enabled = false stay as they are, and so do the cast on the AddComponent result and the Renderer copy. No new test is needed. A quick check that outlined entities still draw their outline is enough.